The step property definitions in the reservations and steps code take their grid category names from resource accessors whose names, cs() and cP(), say nothing about what they return. Anyone reading a definition cannot tell whether a property lands in the basic-logic group or the advanced-options group without opening the resource class. That makes it easy to put a new property in the wrong category and hard to review existing ones. Every call site should show plainly which category it uses. Each property should stay in the same category it appears in today.

Each property definition in the remove step sets CategoryName from one of two resource accessors. QueueStateName uses ResourceStrings.cs(). ObjectType, Object, RankIndex, TokenWaitAction and SaveNumberRemoved all use ResourceStrings.cP(). Nothing at the call site says what these return. In context, cs() is the basic-logic category: it holds the one main input, the queue state. cP() is the advanced-options category: it holds the switch-driven object selection and the wait and save options. The same two calls show up the same way in the repair, move, remove-storage-locations, set-network, select-visit and select-dropoff steps.

The names are the whole problem. They are unclear two-letter identifiers sitting next to readable accessors like RemoveObjectDisplayName(), so the category choice is the one part of each definition a reviewer can't check by eye. I want the call sites to say CategoryName_BasicLogic and CategoryName_AdvancedOptions. The category then reads as plainly as the display name. This is only a rename: each property keeps the category it has now, and no default, switch link or required flag changes.

I could rename cs() and cP() to readable method names and keep the parentheses. I'm using named members accessed without a call instead, because a category label is fixed text with no arguments, and that form sets it apart from the per-property display-name and description methods. The cost is that every call site has to drop its parentheses. That includes object-initializer blocks like the ones in the repair and move steps, and the plain local in the remove-storage-locations step that feeds a PropertyGroup name. In the move step, the advanced PropertyGroup uses cP() for both Name and Description, so both get the new member.

I have to be careful here. Property groups and category membership are probably matched by string value. So CategoryName_BasicLogic and CategoryName_AdvancedOptions must return exactly the same resource text that cs() and cP() return now, including across localized resource sets. If they differ even slightly, properties would split into extra grid categories, or a repeating table's operations group would stop matching its rows. I'll point the new members at the same underlying resource entries rather than add new entries. I also need to decide whether cs() and cP() stay for callers I haven't converted. I'll search the whole project for remaining uses before removing them. The remove-storage-locations step also calls ResourceStrings.dA() for its general row category. That name is just as unclear, but it is a different category, so I'm not changing it here. It should get its own look later.

Besides the files already listed, the resource class needs the two new members, and any other steps that still call cs() or cP() need the same rewrite so the codebase doesn't end up half-converted. Comments at the call sites, like the ones on the remove step about the optional queue and the 0 or 1 removed count, stay as they are.

For tests, I want to check that for each affected step definition, every property reports the same CategoryName string it reported before. I also want to check that CategoryName_BasicLogic equals the old cs() text and CategoryName_AdvancedOptions equals the old cP() text under each shipped culture. Another check should confirm that the repeating table's operations group name still matches the category its row properties use. Together these tests would catch any drift in the grid grouping that a pure rename must not cause.